The sale engine code carries dead local variables: return values captured and never read, state snapshots taken and discarded, counts computed and ignored, and pointless aliases of parameters. They trigger compiler warnings and make readers think the values matter. Clean these up across the library without changing any behaviour, so that the warnings disappear and the code says only what it does.

In this file, two key-handling paths store the result of ElaboraSequenzaNumerica(out s) in numerr, and nothing reads it. The payment path reads _IA.Scontrino.StatoScontrinoFiscale into sconPrec before building the PagamentoSct and never uses it. The prepaid-card quantity-link method computes icq = q.Count() and icl = linkss.Count() and ignores both. Both q and linkss are already lists materialised with ToList, so Count() does no extra query. I can drop these locals, and for ElaboraSequenzaNumerica I keep the call as a bare statement, since the call is what does the work, and s is still passed as out. The sibling files follow the same pattern: unused snapshots, an unused RisultatiDB result from LeggiModificatore, and aliases such as tn, tipologiaSconto and comandoArray that just copy a parameter and can be replaced by the parameter itself.

The one point I need to check is whether dropping a read changes anything. Reading StatoScontrinoFiscale is probably a plain property read with no side effects, but I should confirm that before I remove it. Where the state is compared after a payment, I inline the read at the same place so it still happens after the fiscal operation, as the nearby comment requires. No test should change its result. The build's warning count should fall, and the existing payment, discount and prepaid-link tests should pass unchanged.